Two UI builders in this scene-construction code each contain the same loop that creates five hidden star sprites and assigns them to "starGos". One builder makes a unit cell, the other makes a roster row. The duplicated code should live in one place so the star row is built identically and is easier to change.

Right now the builder that makes the cell with the highlight sprite and level label creates a five-element GameObject array. It fills the array with Sprite("star" + i, go, "star", false) objects and then calls Set(t, "starGos", stars). The roster-row builder, the one with traits, weapon and weapon-level, repeats the same loop word for word. Any change to the star count, the naming or the sprite would have to be made twice, and the two copies could drift apart.

I'll pull the loop into a small static helper that takes the parent GameObject and returns the array. Each builder then passes its result to Set itself. I keep the Set call at the call site rather than moving it into the helper, because the helper then doesn't need the component type of t. Behaviour should stay the same. The names, sprite, hidden state and parent match, and the stars are still created after the other children, so sibling order is unchanged. A check should confirm that both prefabs still get five inactive children named star0 to star4 bound to starGos.